Mothra's tempest attack keeps its per-cast state in a nested helper class with meaningless short names. The class itself, the field that points back to the Mothra instance, and the four cached step delegates for the storm, wing raise, wing sweep and settle phases all have names that say nothing about what they hold. Anyone reading or tuning the attack has to work out what each one is for. Give the class and these members names that state their purpose, and keep the attack's behaviour exactly as it is.

The tempest coroutine builds a helper object, Mothra.aet, and sets its back-reference hmr to this. It records the eye and station and then runs four timed phases through Over. Each phase caches its delegate in a field the first time it runs: hms for Storm, hmt for Raise, hmu for Sweep, hmv for Settle. That is the `st.hms ?? (st.hms = st.Storm)` pattern. The declaration lives in one partial file, and the Storm body in another reaches Mothra's state through hmr. It uses FlyTo, S, poseOwn, the flap and glow fields, headLook and downBeat. None of these names tells a reader what it is.

This is a pure rename. The class becomes TempestScope, since it is the scope object for one tempest. hmr becomes moth. The delegate caches become stormStep, raiseStep, sweepStep and settleStep, matching the methods they hold. I am keeping the structure as it is: the ?? caching, the partial split across files, and the Over calls with their durations. Only the identifiers change, and the phases, timings and effects stay as they are now.

The declaration and every use have to change together, or the build breaks. That covers the partial class header in both files, the field list, the Storm body's many hmr references, and the four cache sites plus the construction and back-reference assignment in the coroutine. Other partial pieces of this class, such as the ones declaring Raise, Sweep and Settle, probably use hmr too and need a look. Because the class is private and sealed, nothing outside Mothra can depend on the old names. Anything that names members by string, like reflection or serialization, should still be checked, though this looks unlikely for a private runtime helper.

There is no new behaviour to test. The check is that the project compiles and that a tempest plays the same as before. The phases are 0.35s raise, 0.12s sweep and 0.6s settle. The storm lasts 3.6s or 2.4s depending on win. A quick in-game run, or any existing Mothra attack test, is enough to confirm it.